Every integration test class built on PostgreSqlApp has to call InitializeWorkspace("Default") on the app connection itself. The same is true for each instance that BuildWorkspaceAndStart or StartCompiled returns. This boilerplate is easy to forget. The test app should come up with the default workspace already initialized, so tests only deal with what they actually test.

In CampaignExecutionTests the constructor calls app.AppConnection.InitializeWorkspace("Default") before it takes the user connection. The test that rebuilds and starts the workspace calls it again on the started instance before touching its UserConnection. The same call is repeated across many test classes. Examples are process, DCM, package, security, scheduler and schema design tests, as well as bare new PostgreSqlApp() usings. The app is never usable without the call, so the call belongs where the app is created.

I will move initialization into PostgreSqlApp's startup path so that every construction and every started instance is covered. That path probably needs a look to confirm it runs for BuildWorkspaceAndStart and StartCompiled as well as the fixture. Then I drop the explicit calls everywhere. I need to check that initializing twice is harmless, or make sure it happens only once. SecurityEngineRightsTests called it after taking UserConnection, so ordering should not matter. The campaign execution test should still pin this down by running against a freshly started app with no manual initialization.